Several event handlers in the right-panel view models name their single parameter `obj`, which is the IDE's default name and says nothing about what the handler receives. Readers have to look up the delegate to tell a composer from event args. Rename these parameters so the handlers are easier to read, without changing behaviour.

Right now `OnComposerCleaning` takes an `IImageComposer` named `obj` and uses `obj?.CurrentLayer` to unsubscribe from layer events, then defers `RemoveCurrentSelection` through `_uiDispatcher.BeginInvoke`. `OnCurrentLayerChanged` takes a `CurrentLayerChangedEventArgs` named `obj` and moves the subscription from `PreviousLayer` to `CurrentLayer`. The logic is fine. Only the names are poor. I'll call them `composer` and `args`, since those describe the type and its role. The same `obj` pattern exists in the masking tab's `OnCurrentLayerChanged`, so I'll rename that to `args` too for consistency. Other handlers elsewhere probably need the same look.

This is a pure rename. The null-conditional on the composer stays, the dispatcher call stays, and the order of unsubscribe before subscribe stays. Parameter names are local to each method, and these are private handlers passed as method groups, so no caller or subscription site has to change. I'd expect no new test. Existing tests that cover layer switching and composer cleaning clearing the selection should still pass unchanged.